The role row types (document-state rights, workplace links and the row collection code around them) are still written against an older version of the shared BLL library. Column descriptors and several enum members they use no longer match what the library now expects. The role module also gains per-document and per-journal rights definitions, and those already follow the current conventions. The state and workplace code needs to be brought in line so the module builds and its default view columns sort and are typed the same way as the rest of the roles code.

Right now each default view column for the document-state rows (TheState, TheMode, AllowRead, AllowWrite, AllowDelete, AllowStatusChange, AllowAccessControlList) and the workplace row's WorkPlaceRef is built with ColumnSortType.NONE, the culture name, a single true flag and the field type. The row collection's add logic compares the document's mode against DocumentStateModeResult.INSERT, the cancellation path raises an info event of type WARNING, and initRow sets the row data type to RowDataType.SYSTEM. The freshly written FDRoleDocuments_Constants and FDRoleJournals_Constants use a longer FDJournalParameterColumn signature and ColumnSortType.AsString, so this older code is the odd one out.

I'll switch every column to ColumnSortType.AsString and to the longer constructor: the culture name, then false, then true, then a System.Data.DbType, then the field type. Exactly what the two booleans control is unclear from the call sites. I'll mirror the false, true order the new constants classes use rather than guess at a different combination. The custom attributes (DocumentTypeName, RowTypeName, EnumName) stay exactly as they are. Those are what tie the columns to FDTypeList, TypeStatuses, TypeMode, the Boolean enum and FDWorkPlace.

For the DbType I'm passing DbType.String everywhere. The sibling definitions are more specific: Guid for row and document references, Int32 for the Boolean enum fields. It probably needs a follow-up look whether these columns should match those. I'd rather not change that part of column behaviour in the same step without checking how the journal layer uses the DbType.

The enum renames are the delicate part. INSERT becomes DocumentStateModeResult.loading in all three places in the add path: the read-only guard, the raise_event decision and the empty trailing check. WARNING becomes InfoEventType.warning and SYSTEM becomes RowDataType.Row. The first and last of these are not obviously one-to-one renames. Treating "loading" as the mode in which a read-only document still accepts rows silently is different from "INSERT". And RowDataType.Row versus SYSTEM may affect how these rows are treated elsewhere. I need to confirm against the library that these really are the successors of the old members. The comments in the add method still talk about INSERT mode, so they should be reread and adjusted once the meaning is settled. That way they don't describe a mode the code no longer checks.

Edge cases sit mainly in the add path. With a null document it still returns null. A read-only document outside the new mode still returns null. A subscriber cancelling via rca.Cancel still disposes the row and returns null after raising the warning. Only the mode it keys on changes. Callers that build rows during document load will now skip events. Callers adding rows interactively will have them raised. That needs checking against whatever sets DocumentStateMode.

Tests should pin down the column lists. Each column should report AsString sorting, the chosen DbType and the same custom attributes as before. The add method should return null for a read-only document when not in loading mode, and should not raise row-added events while in loading mode. A cancelled add should produce a warning-type info event and leave the collection unchanged. initRow should leave the row with RowDataType.Row. The whole FDRoles module should also compile cleanly together with the new FDRoleDocuments and FDRoleJournals types.